When a leader order is partly filled and then cancelled, rejected or expired, the receiver still treats it as filled. So the followers' copies of the unfilled remainder stay live when they should be cancelled. Separately, failures while handling a removed leader position are silently swallowed and should be audited.

The fill check in the receiver currently falls through to heuristics after the explicit status checks. A positive AveragePrice, or a filled quantity, is taken as "filled" even when the status text doesn't say Filled. A leader order that got a partial fill and was then cancelled, rejected or expired still has a positive average price. It therefore reports as filled, and the followers keep their copies of a remainder that no longer exists on the leader. I'll put a guard before those heuristics: if IsWorkingOrder(order) is false, return false. The early true return for an explicit Filled status sits above this guard and stays untouched. I'm not rewriting the heuristics themselves, because they are still useful for working orders whose status text lags. I should check that IsWorkingOrder treats a fully filled order as handled by the earlier branch. A test should cover a cancelled order with AveragePrice > 0 returning false, and a working partially filled order still returning true.

In the position-removed handler, the bare catch hides errors from unsubscribing position.Updated or from PublishQuantowerLeaderStateSync. I'll catch the Exception and audit it with Q_LEADER_POSITION_REMOVED_ERROR, the position id and the message. I'll keep it non-throwing so the event callback stays safe.